Loading a jig as a JigFile fails when the jig is stored only as a JSON resource rather than as a jig file on disk, even though the existence check passes. Separately, videos bundled as resources do not load because the lookup ignores the configured resources base path. Both kinds of bundled content should load.

In the JigFile branch, the loader is entered once JigFileExists(jigId) is true, but it then always passes MakeJigFilePath(jigId, JigFileType.JigFile) to LoadJigFile. JigFileExists probably also accepts the JsonResource location, so a jig that only exists there passes the check and then fails on a path that isn't there. The fix I want is small. I check File.Exists on the JigFile path and fall back to the JsonResource path otherwise, keeping the JigFile preference. I'd rather not rework JigFileExists to return which path matched, because other callers probably depend on its bool shape. That fallback still needs a look at how LoadJigFile reads a JsonResource path. If neither file exists, the fallback path is what gets passed.

LoadVideoFromResource builds its Resources.Load path from "jigs" directly. Other resource loads in this class probably prefix _ressourcesUrlBase, so videos miss their folder. I prepend that base so the video lookup matches the other loads. A test should load a jig present only as a JsonResource, and load a video from the prefixed resource folder.